The quick search user setting is registered as a property page with an empty control name and empty caption. The user has nothing to open and no title to see, so the quick search options cannot be edited. It should get a real editing page with a proper localized caption.

Today the registration entry for UserSettings_QuickSearch on the Settings node type sets PropertyControlFullname and Text to string.Empty. It still carries a QuickSearchSettings data object, is limited to UserSettings usage and has ShowAlways set to true. So the node role property is probably listed, but no control can be made from an empty full name and no caption appears. The fix is to point PropertyControlFullname at "CloudAdminCommon.Settings.QuickSearchSettingsControl" and take Text from a new resource, QuickSearchSettings_CaptionSettings. This matches the other settings pages, which are UserControls in CloudAdminCommon.Settings implementing IPropertiesControl.

Besides this, the control itself needs writing in the same style as its siblings. It should clone the incoming QuickSearchSettings, fall back to a new default when given null or another type, and honour ReadOnly. The resource string must also be added. The control is probably resolved by its full name through reflection, so a test should check that this name resolves to a type that implements IPropertiesControl. It should also check that the caption is not empty.